The chip-sale screen has no automated coverage for two behaviours. The first is picking a player's card by typing the player's name. The second is the credit-limit warning shown when an unpaid sale exceeds the credit the player has left. With the limit check on, choosing the card by name should fill in the card number and the remaining credit. An unpaid sale larger than that credit should ask for confirmation, and answering No must record no sale.

The existing VendasTests already drive the chip form through the Fichas helper and check the caixa export. So far nothing exercises the name-based card lookup in fr_cliente_cartao_6, and nothing covers the credit warning gated by FrmAccessoSist.e_limite_cred. I'm adding a test that seeds the prior-debt data with DividaAnterior and turns e_limite_cred on. It clears the card with Btn_limpa_cartao, selects the first combo item, expects it to read "Aninha-Ana  -  7", and fires OnLeave. After that the card field should show 7 and TxtLimiteCred should show 300,00. A quantity of 400 then goes past that remaining credit. Confirming through the Dialogos helper with a No answer should produce a message containing "está insuficiente. Continuar?", and movimento should have no rows for mo_cx_id 61.

e_limite_cred is a shared form-level setting, so I reset it to 0 in a Finally block. Otherwise a failed assertion would leave the check on for every test that runs after this one. I collect the dialog texts into vistos and assert on them after the form closes rather than inside the callback. That way the dialog check and the database count stay independent of how Fichas disposes the form. I match on the message fragment instead of the full text because the full text probably embeds names or amounts. I also still need to confirm that cx id 61 is the cash session this scenario uses.